The A429 transmit item properties dialog has two problems. Under Mono it fails while loading, because it tries to select the current row of the transmit values grid before the grid's handle exists. Also, when a transmit value is typed, the raw word that gets stored and shown ignores the SSM and parity chosen in the dialog. A typed raw word does honour them. Both paths should give the same word, and the dialog should work under Mono.

When the transmit values grid is filled, the code sets grdTransmitValues.CurrentCell to a new DataGridCell at the remembered row and column 2 whenever the table has rows. This runs during loading as well. At that point Mono's DataGrid has no handle and refuses a current cell, so the dialog breaks. I will guard the assignment with IsHandleCreated instead of moving the fill later in the load sequence, which would touch more code. The cost is that under Mono the grid starts at the first row while loading. Later refills, once the handle exists, still restore the row.

In the value path, FormattedRaw is built straight from Raw with Main.ToHex. The selected SSM and parity never reach the word. I will route Raw through _TransmitItem.SetValue with cboSSM and cboParity cast to the SSM and parity enums, then format _TransmitItem.Raw. This is probably what typing a raw word already does. The DataItem sign box needs a matching Mono tweak elsewhere. Tests should open the dialog, type a value with a non-default SSM, press OK, and check that the saved raw word carries that SSM and parity.